Two achievement and analytics bugs. Waiting a long time in the menu before loading a level wrongly costs the player "LikeHerdingCats" on the first wave. Also, a toy that is picked up and dropped back on the bar still counts as built. Wave timing should start with the level, and only toys actually placed should count.

TowerBase currently calls LevelAchievementTracker.Instance.TowerOfTypeBuilt and SplytManager.OnTowerPlace during its setup, before the toy is placed. So a toy that is dragged off the bar and then returned still gets counted in SplytManager.totalTowersPlaced and in the type-built achievement tracking. I'll move both calls into OnTowerPlace, next to isPlaced = true, so they only fire when the player commits the placement. The other option is to undo the count when a toy is cancelled, but that is fragile, and counting at the point of placement is simpler. Before moving them I still need to check that nothing relies on the early call.

On the tracker side, LevelStartSetup is empty, and waveStartTime probably keeps whatever value it had before the level loaded. Time spent idle in the menu then counts toward the first wave and fails the time-based "LikeHerdingCats" check. Setting waveStartTime = Time.time in LevelStartSetup fixes that. For tests: one waits 300 in the menu, loads BedroomNight1, taps, and asserts YukaTrophy is earned but LikeHerdingCats is not. The other cancels one toy drag, completes a second, and asserts totalTowersPlaced is 1.